The single-material path of the mesh-building code names its local mesh plainly `mesh`. That generic name probably clashes, or is about to clash, with a `mesh` variable in the enclosing method that related work needs. The single-material branch should stop colliding with it, and its output should not change at all.

Right now, when the early single-material branch runs, it fills a triangle index array with 0 through trianglesLength − 1. It then builds a Mesh named "Single_material_{meshName}", using UInt32 indices when meshComponent.triangles.Length is at least 65536 and UInt16 otherwise. It recalculates normals when hasNormals is false and calls AddBlendShapes when meshComponent.blendshapes is not null. Finally it returns a MeshOrderHelper that carries the mesh and both bone-weight arrays. C# rejects a local in a nested block that shares its name with a local anywhere in the enclosing scope. So if the surrounding method gains, or already has, an outer `mesh`, this block is probably what breaks compilation.

I could rename the outer variable instead, but the name that fits is the one local to this branch. `singleMaterialMesh` also matches the "Single_material_" mesh name, so it reads better, and the rename stays inside this block. Every use has to be updated: RecalculateNormals, the AddBlendShapes argument and the returned helper. Nothing about behaviour should change. A test should check that a single-material component still yields the same mesh name, the same index format at the 65536 boundary, recalculated normals when there are none, blend shapes when present, and bone weights passed through unchanged.